Payroll category registers are now stored as one row per payroll year, holding twelve monthly values that start in July, not one row per month. Fetching an employee's pay history for a payroll year should return those yearly rows, matched by the payroll year.

Today CalculatePayHistory collects the RecordIDs of the employee's payroll details. It loads every EmployeePayrollCategoryRegisters row for those ids into memory. It then keeps the rows whose first-of-month date, built from Year and Month, falls on or after payrollYearStart and before one year later. That only works while each row is one calendar month. The register entity no longer has a Month column. It carries Year, a PayrollCategoryType, and Activity/Adjustment pairs for twelve months starting in July, so the date filter can't be built any more. The payrollYear argument was also never used.

I'll filter on r.Year == payrollYear together with the details-id check inside the query, so the database does the filtering instead of memory. payrollYearStart stays in the signature; only the doc comment changes. One thing to check: that payrollYear uses the same numbering as the stored Year. Callers should probably also be checked, since they may expect monthly Amount/Hours rows. A test should seed registers for two years and for another employee, and confirm that only the matching year's rows come back.